The framework's shared resource container for form titles and user messages has been renamed, but our report and management forms still refer to it by the old DKResources path. Until they are updated, they won't build against the current framework, and they can't show their window titles or warning and information prompts. Every form, including the organization profit analysis report, the channel price detail, the standard price editor and the card loss form, should pull its title and message texts from the renamed container. The wording users see and the behaviour of each form should stay exactly as they are now.

Right now the organization profit analysis form gets its window title from Framework.DKResources.FormTitles.TITLE_IOBSS_REPORTS_ORGANIZATIONPROFITANALYSIS, and it gets every warning from Framework.DKResources.Messages. It shows MESSAGE_W014 when the account start date is later than the end date, and again when a query returns no rows, after it clears dgvDetail and its total row. It formats MESSAGE_W012 with a Chinese hint when no organization, analysis organization, kind, series or brand has been picked. Button captions come from Constant and don't touch the resource container at all.

The framework now exposes these same resource classes under Framework.VelnoMex. These forms reference the old container by fully qualified name, so each reference has to move to the new one. This is not a local quirk of one form. The channel price detail form, the standard price editor and the reported loss form all use the same pattern, and so do other files beyond those. I'll treat it as one sweep across the view layer.

I'm changing only the container segment of each fully qualified reference and leaving everything else alone. I could add a using alias at the top of each file so the old name keeps working, or leave a forwarding class named DKResources in the framework. Either way the stale name stays around and hides which container is the real one. Every call site already writes the full path, so a direct rename keeps the style consistent and is easy to grep for later. I'm also not changing any constant names, message keys, captions or icons. The aim is the same text through a new path.

The main risk is that the renamed container is not a perfect match. Every member I touch has to exist under VelnoMex.FormTitles and VelnoMex.Messages with the same name. That includes TITLE_IOBSS_REPORTS_ORGANIZATIONPROFITANALYSIS, TITLE_LANLEVO_CHANNELPRICEDETAIL, TITLE_LANLEVO_EDITSTANDARDPRICE, TITLE_LANLEVO_REPORTEDLOSSICCARD, and MESSAGE_W001, W003, W004, W012, W014, Q001 and I001. The placeholders have to line up as well. W012 gets one argument, W004, W003 and I001 get two, and a String.Format call will throw at runtime if a string has more placeholders than the code supplies. The compiler catches missing members but not placeholder drift, so I'll check the resource strings by eye. The control flow in the date check, the selection checks and the category validation must stay exactly as it is: early returns, the false results from the category validation, and the grid clearing before the empty-result warning.

Beyond the forms shown here, I still need to search the whole solution for any remaining DKResources references. That includes designer files and any shared helper that builds messages, because one leftover reference breaks the build. I should also check whether the old container is still defined anywhere. If it is, it should probably be removed once nothing uses it, so the two containers can't drift apart.

For verification, a clean build is the first gate. After that, I'll open the profit analysis form and confirm its title. I'll set the from date after the to date and check that the W014 warning appears and the search stops. I'll leave the organization selector empty and check that W012 appears with its hint text, then repeat that with an empty kind, series and brand selection. On the standard price editor, I'll confirm the Q001 prompt still offers Yes, No and Cancel. On the loss form, the I001 success message should still close the window. These checks pin down that only the source of the text moved.